Scans that are still running, or whose statistics have no risk score yet, now carry a missing stop time and a missing risk score. Building the scan result from them must still work, giving a zero risk score and an empty stop time instead of failing.

ScanBuildHelper copies statistics.RiskScore and scan.StopTime straight into the result it builds. Both sources are now nullable. The workflow manager's ScanDto declares StopTime as DateTime?, and ScanComposite.StopTime is nullable too, as the controller's handling suggests. The statistics' RiskScore is probably nullable as well. The receiving fields are probably still non-nullable, so a plain assignment no longer compiles.

I could make the result's RiskScore and StopTime nullable. That changes the shape consumers receive, though, and the scans controller already flattens a missing StopTime with "?? default". I'll follow that: RiskScore becomes "?? 0" and StopTime becomes "?? default". The catch is that an unfinished scan then reports default(DateTime), and consumers may read that as a real timestamp. Whether any of them do still needs a look.

A test should build a result from a scan with no stop time and statistics with no risk score, and check for default and 0. It should also check that present values pass through unchanged.